The profile form has fallen out of step with the classes it calls. The user's trophy data, the daily-quest row component and the popup stack have renamed their members, so the form no longer builds. Separately, the profile's cards tab has no code that lists what the player actually owns. It should show one row per card the player has bought or been gifted, and an empty state when there are none. Rebuilding the tab must replace the rows rather than pile up duplicates. Card ownership is otherwise invisible in the profile.

Right now `ShowCards` walks `UserController.Instance.userTrophies.trophyList`. It creates a trophy row for each entry and hides any whose `IsOpened` is false. The daily-quest loop calls `SetData` on each `DailyQuestPrefab`, and both popup helpers hand their instantiated popup to `PopupStack.Instance.Push`. All three names have changed in the other classes. The trophy array is now `trophiesDetails`, the quest row's entry point is `Setup`, and the popup stack takes new popups through `AddPopUp`. Neighbouring files are going through the same kind of sweep: `GameController` now uses `DestroyDeck` and `InstantiateDeckForTeam`, and `LobbyForm` uses `PopupStack.Instance.Clear`. These edits here are pure call-site updates, and the behaviour around them stays as it is. Closed trophies still get instantiated and then deactivated. The colour popup still falls back to firing `Consts.GO_TO_SHOP` when the player lacks the team-2 product.

The larger gap is the cards tab. This file has nothing that populates it. The shop already holds the player's card state in `ShopController.Instance.currentCards` as `CardProfile` entries carrying `countPurchased` and `countGifted`. I'd rather build the tab from that list than keep a second copy of ownership in the profile. A card counts as owned when `countPurchased + countGifted > 0`. That covers gifted-only cards, which a filter on purchases alone would drop. I filter with `Array.FindAll`, so the file needs `System` imported. That import is worth checking.

The rebuild follows the pattern `ShowCards` already uses. I keep a `BetterList<GameObject>` of spawned rows, destroy and clear them at the start of every rebuild, and then instantiate `cardInfoPrefab` once per owned card. Each row is parented under `cardsList`, its local position is zeroed, and it is handed to `ProfileCard.Setup`. Finally I set `cardsList.repositionNow` so the grid lays the rows out. I toggle `cardsEmpty` and `cardsOwned` from the filtered count, so exactly one of them is active. I chose to destroy and recreate rather than diff rows against the data. Card counts are small, and this makes repeated calls idempotent. After a purchase or a gift, calling it again gives a correct list with no leftovers.

Some things still need checking elsewhere in the partial class. The fields `cardsEmpty`, `cardsOwned`, `cardsList` and `cardInfoPrefab` must exist and be wired in the inspector. `cardsList` is probably a `UIGrid`. `ProfileCard` must expose `Setup(CardProfile)`. Something also has to call the new method, most likely when the cards tab opens and when shop data refreshes. `currentCards` may still be null if the shop hasn't loaded, and `Array.FindAll` throws on a null array, so I should confirm the call happens only after the shop data has arrived.

A test should cover several points. A card owned only through gifts produces a row. A card with both counts at zero produces none. With no owned cards, only the empty state is active. Calling the rebuild twice leaves exactly one row per owned card. On the rename side, the trophy, daily-quest and popup flows should behave as before.